The export-variables step keeps its chosen file name and variable list inside the step's saved settings, and carries them over when saved settings are applied to an existing step. That choice should not be tied to the step's settings any more. After saving and reloading, only the step's ordinary settings, such as whether it is enabled, should be restored. Settings saved earlier that still hold these values must keep loading.

Right now `ExportVarDocAct.PutTo` writes two extra elements after the base settings: the file name, or an empty string, and the variable names joined by tabs. The reader has two matching cases that set `FileName` and `VarNames` when the result is an export step. The code that merges loaded actions onto existing ones copies `Enabled` and then, for export steps only, also copies the file name and the variable names. I want the export step to persist exactly what any other step persists. So I will drop the override of `PutTo`, both reader cases, the extra copy in the merge, and the `Doa_FileName` and `Doa_VarNames` constants in the DB class. Any other users of those constants still need a check before I delete them.

When no file name is set, `ExecuteAction` already falls back to the document's default export folder plus `doc.Name + ".txt"`. That path is unchanged. The main edge case is settings files that already contain the FileName and VarNames elements. Once their cases are gone, the reader loop meets elements it does not recognise. I need to confirm that the loop skips an unknown element instead of stalling or misreading the elements after it. A test should save an export step and assert that neither element is written. A second test should load XML from the earlier format and check that `Enabled` and the boolean options still come through correctly.